The licensing windows in the worklist cannot be shown because at startup the program never makes a way to display them available. Licensing views need to open as modal dialogs from the worklist, and that must already work during early startup.

Right now, Main parses the command line, turns on visual styles, sets the text-rendering default, and then creates WorklistMainClass and shows the splash screen. Nothing registers a dialog service with ObjectFactory. The new licensing code asks for an IDialogDisplayer, so it probably has nothing to resolve. I will register one DialogDisplayer instance with ObjectFactory.RegisterInstance straight after the WinForms setup calls and before WorklistMainClass is created. Licensing may be checked while the main class is built or while the splash screen is up, so registering later could be too late.

I could have the licensing code create its WPF windows directly. Going through the interface and ObjectFactory keeps WPF window creation out of the view-model logic, and it lets a test put a fake in its place. I still need to check that registering twice, or resolving before registration, fails in a clear way. A test should confirm that after startup IDialogDisplayer resolves to the registered instance, and that licensing flows driven by a fake displayer get the expected window type and view model.